The performance equation evaluator still switches on the old names of the analysis input kinds, which have since been renamed. It no longer matches the enum, so it needs updating under the new names while resolving every input exactly as before.

When inputs are resolved, the evaluator switches on `AFAnalysisInputType`. Four kinds share one path that looks up an `AFAttribute` and stores it in `_inputs[index]`: `Attribute`, `AttributeList`, `Expression` and `ValueSet`. The `Root` kind stores `_target` instead and sets `_inputsResolved` to false when `_target` is null. The enum probably now names these `MultipleValues`, `Data`, `SingleValue` and `Target`, so the old case labels no longer refer to real members. I could keep obsolete aliases in the enum, but that leaves two names for each kind. I would rather make the evaluator use the current names directly.

The mapping has to stay one-to-one, with position matching position. Every kind must still reach the same branch, and the target kind must still flag unresolved inputs when there is no target. I still need to search other switches on this enum for the old names. A test should resolve one input of each kind and check what lands in `_inputs`, plus the case of a null target.